The main window still relies on namespaces from outside libraries (DbTab, DBPracownicy, Klasa, QUtils, QUtils.Klasy) and keeps fields it does not need. It should build and run on the project's own code alone. That way the application no longer fails to compile when those assemblies are missing.

FrmMain imports DbTab, DBPracownicy, Klasa, QUtils and QUtils.Klasy, plus DevExpress.XtraGrid.Views.Layout. Table identifiers and helpers now probably come from the project itself: eTabl is used as an enum-like set of values such as eTabl.Zzzqa_Ama_ZlecProd, and table handling sits in the project's own tab class and Pelmeto.Utils. So I can drop these usings. Before I do, I need to check that nothing left in the form resolves through them. The _flTabl field is set to new eTabl(). Its comment says each window gets its own non-null instance, which is misleading if eTabl is a value type. I will remove it once I confirm no member of FrmMain reads it. I am also removing the IContainer components field. It is probably declared in the designer partial or unused, but the designer file needs a look. I keep System.ComponentModel, since other members may still use it.

Other files get the same cleanup of external usings. The grid's popup menu handler is wired up there, and the "Dodaj" items stop pointing at the delete handler. A test should pin down that the solution compiles without the external assemblies. The new tab-based tests, such as the settlements listing, should pass.